Several loading and background routines in this factory class use local names that say nothing about what they hold. Examples are evsubs, subsss, sldspecial, cloud2, dep, task3 and x1. Anyone reading the heat controller loading, the macro setup, the alarm log resend loop or the price-aware switch reload has to trace each value back to its source to learn what it is. I want these locals renamed to describe their contents, with no change in behaviour. This is part of a wider readability cleanup across the codebase, so the code is easier to maintain and review.

The factory methods work correctly, but their locals are hard to read. In the heat controller batch, evsubs collects TriggerEventCnf objects that are built from the subscriptions in eventSubscribes. The loop variable over those subscriptions is subsss. LoadSldButtonGenerics keeps the result of GetCloudSldButtonGenericAsync in sldspecial, even though nothing about the data is special: it is simply the list of generic buttons. In the macro loading, cloud2 holds the commands from GetMacroCmdsAsync, and dep holds the first cloud device whose DeviceType matches a MacrosDevice value. The alarm log sender stores the PUT result in task3, which is an HttpResponseMessage and not a task. Finally, x1 iterates the price-aware energy switches. None of these names tell a reader what the value is, and task3 points the wrong way.

The cause is only naming, so the fix is renaming. I pick names that say what each value holds. triggerEvents and subscription fit because the list holds TriggerEventCnf built from each subscription. buttons fits the generic buttons, macroCmds the commands, device the matched cloud device, response the HTTP response, and energySwitch the items of priceAwareEnergySwitches. I leave x in the buttons loop alone. It is short, but its scope is two lines and it feeds straight into the SldButtonGeneric constructor, so renaming it adds little. I also leave structural changes out, even where the code invites them. The nested loop that matches subscriptions by DeviceId could become a LINQ Where/Select, and Where(...).FirstOrDefault() could collapse into FirstOrDefault(predicate). Mixing those into a rename makes the review harder, because a pure rename can be checked by eye as behaviour-neutral.

Since these are all method locals, renaming them cannot change anything outside their methods. Each one just has to be updated everywhere it appears in its method. That includes the object initializer reading subscription.Function, EventNo and SccDeviceId, and the HeatCtrl constructor call. It includes the Where filter that reassigns macroCmds and the Tools.Macro constructor. In the drop-down item, the three dep.DeviceType reads become device.DeviceType. In the alarm path, the declaration of response sits before the try block, the assignment is inside it, and the IsSuccessStatusCode check comes after. I have to make sure none of the new names shadow a field or another local in the same scope. In particular, device and response must not clash with anything else in those methods. The compiler would reject such a clash within the method anyway, but a field of the same name would silently be shadowed, so that needs a look.

The surrounding comments stay true as written. One says subscriptions have to be loaded before the heat controller batch. The alarm comments describe the blocking Result call, the one-second sleep after an exception, the immediate retry on a failed status, and the single-consumer assumption for alarmEntriesToUpdate. None of them refer to the old local names, so they need no edits.

This is part of a broader cleanup in other files. There, zhe, zhp and vv become heatCtrl, heatPump and ventilation, foote becomes editForm, end1state becomes stateLabels, and the SccG120 loop variables get clearer names. Idle.IsIdle2 is also renamed to IsLogOutDue at its call site, which means its declaration and any other callers in the project need checking. I keep this file's renames in the same style so the naming reads consistently.

No new behaviour needs a test. The thing to pin down is that the behaviour does not change: a clean build, plus the existing loading paths giving the same results. A useful check is that a heat controller still receives exactly the trigger events whose DeviceId matches its own. Macros should still drop commands for devices that are missing or have a null DeviceType. The price-aware switches should still reload only when their deviceId is in deviceIds.